An order can carry a "sailplay-parent-order" marker while its split is missing from this terminal's local cache, for example when the split was made on another terminal. Provisional points should not be credited to such an order. Today this case has no test, and the wanted outcome is that its provisional points stay at zero.

The split test already covers the normal path. Child orders carry the parent id under "sailplay-parent-order", and their provisional points divide as 80 and 20. The gap is a child whose parent marker points at a split this terminal never recorded. How AddProvisionalPoints should treat that order is not pinned down. It probably either looks the split up and fails, or falls back to treating the order as a plain one and adds the 10 points. Neither is acceptable, because crediting points against an unknown split could count points twice across terminals.

I want to extend the existing split test rather than write a new one. I'll make a fresh order with "Суп", attach a random Guid as its parent marker using the "1111" pin credentials, add 10 provisional points and assert the result is 0. The plugin's points logic probably needs a guard that skips orders whose split is unknown locally. I still need to check where the split cache is read and make sure the lookup does not throw.